Several places cast a value to the type it already has, for example comparing a member's `EditApartment` against `(IEditApartment)this`. These redundant casts add noise and probably trigger code-analysis warnings. They should go, with behaviour unchanged, so the code reads cleanly.

In the edit apartment class, three loops over edit apartment members compare `EditApartment == (IEditApartment)this`: one to call `TriggerAccessorRefresh`, one to call `Leave` on invalidation, and one to reach `UnderlyingDataPackageItem`. The class presumably implements `IEditApartment`, so `this` converts implicitly and the cast does nothing. The only thing to confirm is that dropping it does not change which `==` is chosen. The left operand is typed as the interface, and an interface does not convert implicitly to the class. So a user-defined `operator==` on the class probably cannot bind here, and this stays a reference comparison either way.

I'm handling the other redundant casts in the same pass: `IActionAreaStatusProvider`, `IItemPresenter` and `(double)value`. For each one I still need to check that the operand's static type already matches. No new tests are needed. A clean build without new warnings, plus the existing refresh and invalidation behaviour, is enough to show nothing changed.